In FloatingStonePanel, the code that fills the "open function" menu entry keeps the entry's GameObject in a one-letter local named `o`, which is hard to read and search for. Give it a descriptive name so the code is easier to maintain. Behaviour must not change.

When `cfgStorePiece.openfunction` is non-zero, the panel activates `m_openMenu` and takes the first child of `m_openMenuList` as a GameObject in a local called `o`. It then looks up `CfgmainMenu` by that id. If `mainData` is non-null, it uses `o.transform.Find` to set the "Sprite" icon through `UIResourPath.SetAllIcon` and the "Label" text to `mainData.Name`. The name `o` says nothing about what the object is. It also reads almost like a zero beside `GetChild(0)`. I am renaming it to `menuEntry` because it is the entry being filled in.

This is a pure rename inside one method. I only need to update the declaration and the two uses in the non-null branch. The `else` branch still needs a look in case it refers to `o` too. The same kind of tidy-up, `item` to `itemInfo`, is going into GoodGrid. No new test is needed. Compiling and checking that the menu icon and label still appear is enough.